Creating an NF-e from an order currently has two faults. If no freight type is selected, the screen shows its loader and then crashes when it tries to read the freight code. When the selected products come from more than one incoming invoice, the new NF-e never gets references to the additional invoices' access keys, so returns and re-shipments go out without the link they need. The user should be told to choose a freight type before anything starts, and every distinct incoming invoice should be referenced.

Right now the loop over checked, non-auxiliary rows of sPedido.ListPedidoProduto sets IdNFeEntrada to p.id_nfe_entrada at the very top of each pass. So on every row after the first, when the else branch compares IdNFeEntrada with p.id_nfe_entrada, both sides are the same value. The reference-adding block that calls SelectChaveNFeEntrada is never reached. The header path has its own problem: AddCabecalho is called with cbxTipFrete.Text.Substring(0, 1), which throws when the combo text is empty. At that point fLoaderNFeTelaToda(true) has already run, so the loader is left on screen.

For the loop, I move the assignment to the bottom of the body. The comparison then sees the previous row's invoice id, and a reference is added whenever the invoice changes. The first row still takes the header branch and sets IdNFeEntrada afterwards. Rows with id_nfe_entrada of 0 that follow an invoice row would also count as a change, so I'll need to check whether the existing guard inside that block handles an empty key. The comparison only spots changes between adjacent rows. If rows from the same invoice are not next to each other, the same reference may be added twice, which I'll have to look into. For the freight type, I check string.IsNullOrEmpty(cbxTipFrete.Text) before the loader starts, show a message and return. That is better than guarding just the Substring, because nothing has been changed yet when the method exits. I also update the comments beside the Substring call and the comparison to describe the new behaviour.

A test should confirm that an empty freight type shows the message and creates no header. Checked rows from two different incoming invoices should give one referenced key per invoice after the first. Rows that all share one invoice should add no references.